In the hero DPS tracker, the three statements that set the label (the initial assignment, the level-up handler and the per-frame update) each end with a stray doubled semicolon. The prestige confirmation panel's next-level calculation has the same doubled semicolon. These are harmless empty statements, but they read as typos and clutter the code. The tidy-up should leave what the label and panel show unchanged.

TrackHeroDPS writes the hero DPS label in three places. The initial assignment uses HeroManager.instance.GetHeroDPS(). The _instance_HeroLevelUp handler and Update both use GameManager._instance.heroDamage. Every one of these assignments ends in "; ;". The compiler treats the second semicolon as an empty statement, so the behaviour is fine, but it looks like an editing mistake. Some analyzers probably flag it as a possibly mistaken empty statement. In ConfirmationPrestigePanel, the nextLevel assignment inside the level >= 90 branch ends in ";;" with the same effect.

I'm only removing the extra semicolon in each place. I'm leaving the formatting, the colour tag, the LanguageManager lookup, the formatBigNum calls and the nextLevel arithmetic alone, and I'm keeping the existing comments, including the "hardcodeado" note. It's tempting to fold the three near-identical label assignments into one helper. I'm not doing that here, because it would turn a typo fix into a refactor and hide the real change. Neither file has an edge case to worry about, since an empty statement has no runtime effect. No test should need changing. A check is still worthwhile: the project should compile cleanly, and the label and next-stage text should read exactly as before. It may also be worth searching the rest of the project for other doubled semicolons.